When a formula's tree already has a packaging node under the mix and the saved packaging lines are then loaded, the tree can end up with a second packaging node. There should be exactly one packaging node, holding the packaging items, so the formula tree shows packaging once and stays consistent.

In this test, `LoadNodesToForm` builds the "Mix" node with the resin under it. Then `LoadPackagingLines` puts the tin under a packaging node tagged -1, which the test reads as the mix's second child. In the editor, a packaging node can also be created first, through the add-packaging-line path. `LoadPackagingLines` probably creates its own -1 node without checking whether one already exists under the mix. If so, the mix ends up with two packaging children and the tin is split from, or duplicated beside, the empty one.

The fix I favour is to have the loader reuse an existing -1 child of the mix and create one only when none is there. Removing duplicates afterwards would be the weaker approach. `AddPackagingLine` probably needs the same check so the order of the two calls doesn't matter. That still needs a look.

The test should add a packaging line before loading. It should then assert that the mix has exactly two children, the resin and one -1 packaging node, and that the tin is the single child of that packaging node.